When a dialogue sequence asks for a drop of an item with certain tags and no item has those tags, nothing drops, and the sequencer command never finishes. The dialogue sequence then hangs. The wanted outcome is that it drops nothing and the sequence still ends normally.

Two sequencer commands in this file filter Globals.Content.Items with GetItemsWithTags(searchTags, searchTags2). If the count is zero or less, they simply return. A sequencer command is only treated as done once Stop is called, so that early return leaves the command running forever. Any sequence that uses an unknown or unmatched tag never completes. A comment even notes that the method "returns without calling Stop". The fix is to call Stop() before returning in both empty-result branches, and to reword that comment. I could instead drop a fallback item, but a missing tag should mean no drop, not a surprise one.

I should also check the other early returns in these commands for the same missing Stop. A test should play "DropItemWithTags(speaker, no_such_tag)" between a vendor and the player, then assert that the sequence's isPlaying is false.